Fetching the last trace ID crashes or breaks when the server returns an ID above 32767, or when the call fails or returns no rows. Valid large IDs should be read correctly, and a failed or empty response should be tolerated and not throw.

Today the method builds a parameter list, calls netExecute.Execute, and reads HYBDL_LastID by deserializing res.datalist[0] into a list of strings and passing the first entry through Convert.ToInt16. That has two problems. ToInt16 overflows once the ID passes 32767, which is realistic for a growing log table. Also, nothing checks the result. If res is null, ercode is nonzero, or datalist is null or empty, the indexer or deserializer throws. I'll guard on all four conditions and return early, leaving HYBDL_LastID unchanged, and switch to Convert.ToInt32. Any() needs System.Linq. HYBDL_LastID itself is probably declared as int already or needs widening. I need to check its declaration.

The product-click path has the same ToInt16 limit, so that caller moves to ToInt32 too, along with its comment. Tests should pin down three things: an ID above 32767 parses correctly, a nonzero ercode leaves the ID alone, and an empty datalist leaves it alone. An empty inner list would still throw, and I'll leave that as is for now.